The rock-spawning script reads awkwardly because of needless casts and brackets. The collision check that looks for the "Topraklar" collider, the random choice of rock, and each of the five rock instantiations are all wrapped in extra conversions that add nothing. This makes a small script harder to read and maintain. Please simplify these expressions so the code states its intent plainly. Behaviour must not change: the same collider name and bucket-angle checks, the same 0 to 4 choice, the same five prefabs. Update the comment on the random choice so it still describes the code accurately.

In OnCollisionEnter, the collider is cast to UnityEngine.Object before its name is read, and the "Topraklar" literal sits inside double parentheses. Collider already has name through UnityEngine.Object, so the cast changes nothing, and string equality behaves the same either way. In KayaOlustur, the int from UnityEngine.Random.Range(0, 5) is cast to float before Mathf.Round. Each of the five Instantiate calls casts its result to UnityEngine.Object and then to GameObject. None of this changes behaviour. It is noise that makes a reader wonder whether it matters.

I will drop the extra cast and brackets in the name check. In KayaOlustur I will remove the explicit float cast and keep Mathf.Round: the int converts to float implicitly, so the float overload is still called and the value stays the same. I could remove the rounding too, but I am keeping this change narrow. I will edit the comment so it no longer mentions a float cast, because it would be wrong once the cast is gone. For the Instantiate calls I keep only the GameObject cast. If Kaya1 to Kaya5 are declared as GameObject, the generic overload probably binds and the cast is redundant but harmless. If they are declared more loosely, the single cast does the same job the two casts did, including failing the same way on a non-GameObject prefab. I will check how those fields are declared.

Nothing else calls into these expressions, so no other code should need to change. A test should confirm three things. A collision with a collider named exactly "Topraklar" still reaches the spawn path while the bucket's localRotation.x is between -0.5 and 0.1, exclusive at both ends. KayaOlustur produces only values 0 through 4. Each value instantiates the matching prefab at the spawner's position and rotation.